The axis configurator's state machine still uses the old installation and motor names, such as AlienCabinet, MultiAxis, SingleWallMountedDistributed, ServoSynchron and ConverterDutyAsynchron. These no longer match the names the rest of the product now uses. Some handlers already refer to other names, so the code currently reads as several vocabularies at once. The enabled-tiles logic should use the current installation and motor-solution names throughout, so that every state-machine component speaks one language. The rules themselves must not change: which motor and gearbox tiles are enabled for each installation and motor choice stays exactly as it is.

This code decides which tiles are enabled for a requested state. It switches on requested.SelectedInstallation. AlienCabinet enables all motors. SingleMotorMounted and SingleWallMountedSystem enable only MotorConverterDuty. SingleWallMountedDistributed and MultiAxis each enable their own set. A second switch on SelectedMotorSolution controls the gearbox tiles. ServoSynchron and MainsAtConverterSynchron each have their own block. ConverterDutyAsynchron enables no gearbox, adapter and planetary, and it enables the standard direct gearbox only when the installation is not MultiAxis. A group of six other solutions allows only GearboxNo. A small helper at the end returns false for SingleWallMountedSystem and SingleMotorMounted and true for everything else.

The problem is vocabulary, not behaviour. The SelectedInstallation and SelectedMotorSolution members are being brought in line with the names used elsewhere. The installations become SingleDistributedMotorMounted, SingleDistributedWallMountedSystem, SingleDistributedWallMountedModular, CoupledSingleAxis and Multi. The motor solutions become Servo, ThreePhaseMainsMotor, ThreePhaseConverterDuty, SpindleBuiltin, TorqueBuiltin, SpindleComplete, TorqueComplete, Linear and Alien. Neighbouring handlers already reference names like WallMountedModular, CentralCabinet, ConverterMotor and LineMotor. The enums have clearly drifted, and every consumer has to move to the same set of names.

One option is to keep the old members as obsolete aliases with the same underlying values. That would let this file stay untouched for now. I don't want that. Aliases with duplicate values make switch statements awkward, because two case labels with the same constant will not compile. They also leave two ways to name every state, and that is exactly the confusion I want to remove. So I update each case label and comparison directly, and I keep every branch body as it is.

The part that needs care is the gearbox-only group. It is not a clean one-to-one rename of the old list. The new group is SpindleBuiltin, TorqueBuiltin, SpindleComplete, TorqueComplete, Linear and Alien. I need to check against the new enum that these are exactly the solutions that should allow only a gearbox-less drive, and that none of them is also handled by another case. A solution that appears in no case would silently keep whatever the earlier reset left. The Multi comparison inside the ThreePhaseConverterDuty branch must keep its meaning: standard direct is disabled only for multi-axis. The helper must keep returning false for exactly the two distributed single variants.

The same rename has to reach the rest of the state machine. That includes the mapper from SelectedInstallation to AxisDriveType, PortfolioInstallation and mounting. It includes the reverse mapping from MotorSolution and gearbox category into state, and the transition handlers that compare current and requested installations. It also includes SelectedGearbox, whose members become Without, StandardDirect, StandardAdapter and Planetary. Existing tests that name the old members will need updating, and anything else switching on these enums still needs a look.

Tests should fix the behaviour so that the rename cannot hide a regression. For each installation, the enabled motor tiles should match the current rules. ThreePhaseConverterDuty should disable GearboxStandardDirect under Multi and enable it under every other installation. Each of the six gearbox-less solutions should end up with only GearboxNo enabled. The helper should return false for SingleDistributedMotorMounted and SingleDistributedWallMountedSystem and true for all other installations.